The filter enums (FilterEkosvut, FilterGinsusr, FilterSslstyp, FilterSslsspl and their siblings) are moving to members named exactly like the database columns they filter, such as vu, ico, dat_od and zmenu_prov, instead of the PascalCase names. The client controls still use the old names, so they no longer build against the updated interface. Every client control should refer to filters by the column-style names so the client compiles again. The mapping from each filter property to its column must not change, and filtering must behave as it does today.

In this control, GetFilters builds an array of General.GFilter<FilterEkosvut, T> entries. Each entry pairs a FilterEkosvut member with the matching property: FilterVu, FilterIco, FilterNks, FilterNazev, FilterAktivita, FilterPoznamka, FilterDatOd, FilterDatDo, FilterRokOd, FilterRokDo, FilterDatZmena, FilterZmenuProv and FilterAktProhl. The single-record lookup keyed on vu also builds a one-off GFilter<FilterEkosvut> on FilterEkosvut.Vu and passes it to ReadDbDataFiltered. Both places use the PascalCase enum members.

The enum members are becoming column names written in lower case with underscores. The other controls already mark their filter properties with a Filter attribute that uses the raw column name, for example FilterColumn = "ico". Naming the enum members the same way presumably removes a translation step between enum name and column. The old names Vu, DatOd and the rest then stop existing, and every reference to them breaks the build. The fix is to move each reference to its counterpart: Vu to vu, Ico to ico, Nks to nks, Nazev to nazev, Aktivita to aktivita, Poznamka to poznamka, DatOd to dat_od, DatDo to dat_do, RokOd to rok_od, RokDo to rok_do, DatZmena to dat_zmena, ZmenuProv to zmenu_prov and AktProhl to akt_prohl. The lookup in the vu method moves to FilterEkosvut.vu. The properties, the generic value types (GString, GInt16, GDate, GDateTime) and the order of entries stay exactly as they are. Only the enum member in each pair changes, so the same property still feeds the same column. The data row side already uses lowercase, as Data.vu shows, so that part needs nothing.

I could keep the old PascalCase names working as extra enum values with the same underlying numbers. That would leave two spellings for every filter, and anything that turns enum names into column names would probably pick up the wrong one. Renaming the references outright is cleaner. The compiler then finds every site I miss.

At the top of the file, the alias for GeneratedBy is now declared for every file across the project. A local alias with the same name probably clashes with it, so I am commenting the local one out with a note explaining why. General and ELDENIA stay as local aliases. I still need to check whether GeneratedBy is used in this file and whether it resolves through the project-wide alias.

There are two places where mistakes are easy. The first is the split of compound names. DatZmena has to become dat_zmena and ZmenuProv has to become zmenu_prov, and each must match the actual enum member, not just look reasonable. The second is casing around the value. The lookup method's parameter is also called vu, so FilterEkosvut.vu and the bare vu sit next to each other, but the qualified enum access is unambiguous. The same update applies to FilterGinsusr, FilterSslstyp and FilterSslsspl and to any other client control that uses these enums. Anything that stored or logged enum names as strings also needs a look, because those strings change with the rename.

A test should check that GetFilters for each control still pairs every property with the enum member for its column, for example FilterDatOd with dat_od and FilterAktProhl with akt_prohl. It should also check that loading a record by vu still returns the row for that key, and that the project builds with the local GeneratedBy alias gone.